The "choose log folder" command on the data logging screen is greyed out unless Filename names a file that already exists. Before the first log is written, or while the name is still relative, nothing exists yet, so users cannot pick a folder. It should be available whenever a file name is set.

Today the can-execute predicate of SelectDirectoryCmd is File.Exists(Filename), and its comment admits that a relative name resolves against the working directory. A freshly set-up logger has a file name but no file on disk, so the folder picker stays disabled exactly when someone wants to choose where logging goes. The picker only needs a name to keep in the new folder. So I am changing the predicate to a non-empty check on Filename and updating the comment to match. I am not resolving the path against some folder, because existence is the wrong condition in the first place. An empty or null Filename still disables the command, which is intended.

In the existing TCP-server test the view model is built with a JSON CRUD in a temp folder, and no log file has been written yet. I am extending that test and renaming it to assert that SelectDirectoryCmd.CanExecute(null) is true. Otherwise the old File.Exists behaviour could silently come back.